The in-game top goal display crashes when a collect goal reaches zero and its slot has no check icon. It should not break. Such a slot should keep its count visible, and counts should always show when goals are set up, whatever state the slot was left in before.

In UIIngameTopGoalItem, each signal delta lowers the left count in _dicGoalCodeAndLeftCount and updates the text. Once leftCount is <= 0, the code indexes _dicGoalSuccessIcon[data.code] without checking first. A slot set up without a check icon never gets an entry there, so the lookup throws. I'll add a ContainsKey guard to the <= 0 branch. Then a slot without an icon just shows its non-positive count and never hides it, and slots with an icon still swap to the check once. I prefer this to giving every slot a dummy icon because it keeps the setup rules the same.

Setup should also switch each amount text back on. A reused slot may have had its count hidden by an earlier completion. UIGoalItem has the same pattern in UpdateDisplay and needs the same two fixes. A test should drive a goal without an icon to zero with no exception and the count still visible. A goal with an icon should still show the check and hide the count.